When a bordered element is created without border settings, its transparency value is ignored and it renders fully opaque. Elements that have border settings honour transparency. Transparency should apply the same way whether or not border settings are given.

The builder creates a Border, fills its Background from BrushCreator, and returns early when settings is null. Opacity is only set to 1.0 minus transparency after that early return. So every caller that passes no BorderSettings gets the default opacity, whatever transparency it asked for. The opacity calculation doesn't depend on settings at all. Only the border brush and the per-side thickness normalisation need them. So the cause is simply where the assignment sits relative to the null guard.

The fix is to move the opacity assignment up next to the background, before the guard. I don't add a second assignment inside the null branch, because that would duplicate logic. The rest of the settings handling stays as it is. A test should build a border with null settings and a nonzero transparency and check Opacity equals 1.0 minus transparency. A second test with settings should confirm the same value, so both paths are pinned. Callers that relied on null settings giving full opacity probably pass zero transparency anyway, but that is worth a look.